The unit enumeration's member meaning "use the document's default unit" is currently called Unspecified. That name suggests the unit is missing or unknown, when it actually means the document's default unit applies. This misleads callers and readers of the unit-conversion code. The member should be renamed to Default. Every place that resolves such a value to the document's default unit should use the new name. Conversions must behave exactly as they do now, and the comments should describe the value in the same terms.

In the conversion helpers, a source unit of UnitTypeEnum.Unspecified is replaced with _defaultUnit before Utils.ConvertUnits is called. This happens in three places. ConvertUnit(double, UnitTypeEnum, UnitTypeEnum, float) reassigns unitType. ConvertUnit(LengthAbs, UnitTypeEnum) picks srcitType from lengthAbs.Units. The overload that takes a source with AsUnit picks srcitType from source2.Units. The comment on the first method says "unspecified" too, and it reads as if the caller had forgotten the unit. In fact the value is a deliberate choice to use the document's default.

The fix is a pure rename of the enum member to Default, so each comparison becomes a check against UnitTypeEnum.Default. I am not adding a second member or aliasing the old one. Having two names for the same value would keep the confusion alive, and every comparison would have to test both. I rewrite the comment to say "Default", so it matches the code. Nothing else in these methods changes. The Pixel guard that throws CantConvertFromPixels stays. The UnitIsNotAbs check stays. The CreationDpi and destDpi arguments stay as they are.

The enum definition itself lives elsewhere and must be renamed there. Every other reference in the project also has to move to the new name. Serialization or parsing that maps the name to text still needs a look. If the member name is written into documents, existing files probably contain "Unspecified" and must still load. The numeric value should stay the same. A test should convert a LengthAbs whose Units is Default and check that it equals the same conversion using the document's default unit explicitly. A second test should confirm that the double overload resolves Default the same way.